The kernel has a lot of casts that add nothing, such as casting to an interface the type already has, casting to object before a serializer Write, or casting to the type a value already is. In LayerLayoutOnScreen they clutter the code that hooks and unhooks the owner's Sources events and the Serialize method. The casts should go with no change in behaviour. Saved scenes must keep loading and handlers must still detach on Dispose.

LayerLayoutOnScreen reaches the owner's Sources by casting GroupProperty to IMember before reading Owner. It does this in four places. The constructor attaches Sources_Modified to Modified. OnDeserialization attaches it to BindingRemoved. Dispose(true) detaches both. Serialize writes version 3 and then _Relation cast to object. I want all of these read directly. Dropping the IMember cast is only a no-op if IGroupProperty gets Owner from IMember and does not declare its own Owner that hides it. I need to confirm that, so the same Sources instance is still hooked and unhooked. The object cast in Serialize is the riskier one. If ISerializer has a typed Write overload that fits _Relation better than Write(object), the call would bind to it. That would change the bytes written under version 3 and break Deserialize for existing files.

The same cleanup runs through other serialize methods, Site/Owner access, Count reads and numeric writes. Each of those needs the same overload check. The BinaryWriter placeholder must still be a 4-byte int. The uint ordinal comparison must still compare the same way. The DefaultEditMember and GetImage getters now test Texture for null where they used to test the interface casts. They need a look to confirm Texture always implements IDynamicEdit and IDynamicIcon, or they could throw. Tests should pin down that serializing before and after gives byte-identical output and round-trips. They should also check that disposing the group leaves no Sources handler behind, after both construction and deserialization.